Wires can't be constructed as their own element type today. They need to be created from a definition and circuit data, with their kind and category fixed, a default display color applied when none is given, and a definition that lacks wire-routed geometry rejected. This lets placement services and tests produce real wire objects alongside the other electrical elements.

Right now ElectricalWire is a sealed subclass of ElectricalElement that exposes its routed geometry but has no constructor of its own to set up the base. I'm adding one that takes the definition, circuit data and an optional display color. It passes ElectricalElementKind.Wire and ElementCategory.ElectricalWire to the base, and falls back to ElectricalDisplayColor.WireBlue when the color is null. This follows the same pattern as BreakerPanel and the new outlet, switch and fixture classes.

Unlike the devices, a wire has no placement data. Its routed geometry property probably depends on the definition's Geometry being ElectricalWireGeometry, so I check that in the constructor and throw an ArgumentException naming the definition parameter. That catches a bad definition when the wire is built instead of at a later cast. I still need to look at whether ElectricalPlacementService.CreateWire builds its wire through this constructor. Tests should cover the default color, the fixed kind and category, and the throw for a non-wire geometry.